The unit role-handling code in TowerDefence.Units uses generic local names like "list" and "current" for equipment types and roles, which makes the init, equipment-release and stop-all loops harder to read. Rename them to descriptive names and simplify redundant expressions, with no change in behaviour.

The single-equipment overload of init builds a one-element List<EquipmentType> named "list" and forwards it to the list overload. The loops that call villager.NeedEquipment and villager.NotNeedEquipment iterate with a variable called "current". Elsewhere in the same namespace, the stop-all method copies handlers.Keys into "list" and iterates with "current". The copy exists so that Stop() can call back into StopHandling without breaking the loop. I'll rename these to "types", "equipmentType", "roles" and "role". I'm keeping the key copy, the null check on getEquipments and the IsTaken && !IsEnded guard exactly as they are, so this stays a pure rename.

In the building handler I'll inline the single-use GridManager local. I'll also drop the explicit IVillagerProfession cast on SimpleVillagerProfession, which is probably redundant. If the compiler accepts it without the cast, overload resolution still picks the EquipmentType overload of init. No new tests are needed. The existing tests should still pass, especially the one checking that stopping all handlers stops only taken, unended roles and survives re-entrant removal.